The characteristic code needs a way to read, for one product, each characteristic it carries as a pair: the characteristic's name and the text of its assigned value. Both should come in a chosen language, or in the default language when none is given. Other code in the service needs these pairs, and today nothing delivers them.

Right now the characteristics service can remove a characteristic from a product and can write value texts per language. It has no read path that turns a product's characteristic assignments into readable name and value text. The data sits in four sets: ProductCharacteristics links ArtikelId to MerkmalWertId, CharacteristicValues maps a value to its MerkmalId, CharacteristicValueLanguages holds Wert per SprachId, and CharacteristicLanguages holds Name per SprachId. I'll write one query that joins all four, filters on the product, and fixes both language joins to the same SprachId. That way the name and the value always come back in one language. It should also be far cheaper than looking up each value on its own.

When the caller passes no language, I fall back to GetDefaultLanguage, and I call CheckDisposed first. MerkmalId on the value side is nullable, so the characteristic-language key has to be cast to int? for the anonymous-type join to compile. A missing translation drops the row, because these are inner joins. I'll return a small private name/value class. A test should check the default-language fallback and should check that a characteristic with no text in the language is left out.